The test helper that parses XML snippets is named XElement, the same as the System.Xml.Linq type it returns. Its own file has to fully qualify System.Xml.Linq to declare it, and call sites read oddly. Give it a clear name that doesn't collide, and update every test that uses it.

Right now the static Samples helper is declared as returning System.Xml.Linq.XElement and is itself called XElement, so its body must write System.Xml.Linq.XElement.Parse in full. Inside Samples, calls like XElement($"<Device .../>") look like a constructor but are really the helper. The name shadows the type, and that is the whole problem. Nothing about what it does is wrong. I'm renaming it to Parse, which matches the XElement.Parse call it wraps. With that, Samples can import System.Xml.Linq and use the short type name. The using for Ellemex.Recode.JobManager in that file is dropped along with it; it looks unneeded, since the file already sits in Ellemex.Recode.JobManager.Tests.

Everything else is a mechanical rename across the tests: audio attributes, base profile, media source items, RecodeJob, and the containers. In the RecodeJob test file, the System.Xml.Linq using probably becomes unused, so I drop it. The container tests still declare XElement locals, so that file keeps its import. No behaviour changes. The tests stay as they are, and them compiling and passing is enough.